The device lookup creates a WMI searcher for Win32_PnPEntity and never disposes it, even when it returns early on the first match. Repeated checks therefore leave WMI resources hanging around. The searcher should be released every time, while the true/false result stays the same.

Right now the method builds a ManagementObjectSearcher with a LIKE query that puts the escaped device name between % wildcards. It iterates searcher.Get() and returns true on the first result, otherwise false. The searcher is never disposed. The early return inside the foreach means any cleanup I place after the loop would be skipped on exactly the path that matters most, the match path. Wrapping the searcher in a using block covers both the early return and the fall-through to false, and it is simpler than a try/finally. The collection returned by Get() is also disposable, and so are the yielded objects. Those are probably worth a look too, but the searcher is the main thing to fix here.

The query text, escaping and return values stay identical, so behaviour should not change. A test should confirm that a matching name still returns true, a non-matching one returns false, and a null deviceName behaves as it does today.